When the player boards the car from the detail screen, the car should start at the level's checkpoint instead of wherever it was sitting. Also, touching the finish line or falling into a pit destroys those objects the moment they are hit. They should stay in place while the finish or game-over sequence plays and only be gone once it has finished.

Right now the boarding test calls detail.car1() and checks only coins, the Player tag, and that the man is destroyed. Nothing places the car. I want boarding to move the car to the object tagged or named "checkpoint". The test should create a checkpoint at (0, 0, 9), board, step once, and assert that the car's position equals that point. Where the checkpoint comes from (lookup by tag or by name) needs to match how Objects.Make registers it. The game code probably should tolerate a level with no checkpoint, but I still need to check that.

For finish and pit, the tests currently assert that the trigger object is null right after Engine.Touch, which means it is destroyed synchronously. I want the destruction to happen later, alongside the end sequence. For finish, that is after the 70 steps in which the bonus text counts and the constraints are released. For pit, it is after the game-over canvas is enabled. So the immediate null checks come out. Instead, finish == null is asserted together with RigidbodyConstraints.None after the loop, and pit == null together with over.enabled after Engine.Run(2.6f). The finish test still expects Level to be 2 straight after the touch, so the level increment stays immediate. The behaviour code needs a delayed Destroy, or a destroy at the end of its coroutine, and the timing has to fit within those windows.